When the first cabinet in a design has no back panel, typing a back panel thickness in the design's info window does nothing. The first cabinet's back panel lookup fails on it. The value should still be clamped and applied to cabinets that do have back panels, so the entry isn't lost.

SetBackboard clamps the typed thickness to 0..18 through InputValueRange. As its fallback value it reads arkMgc[0].boardDic[背板][0].zoomThick. That assumes the first unit has a 背板 entry with at least one board. A plain cabinet first in the list has no such entry, so the lookup throws or finds nothing before inputBackboard is updated or the loop over arkMgc runs. The thickness then never reaches later cabinets that do have a back panel.

I'll take the fallback from the first unit in arkMgc whose boardDic contains 背板 with a non-empty list. If no unit has one, I'll return early, because there is no panel to change. I could skip the fallback entirely, but InputValueRange needs a default for bad input. A test should put a back-less cabinet first and a backed one second, type 9, and check that the backed cabinet's zoomThick becomes 9 with no errors logged.